Each test class for scene "1" keeps its own copy of the same helpers: reaching the first sniping spot, waiting frames until a condition holds, reading a UI text, and counting objects by name. The copies have drifted apart. The gun tests sit a fixed 200 frames after loading a level, while the vehicle tests wait until the first person is active, and each wait loop has a different frame limit. I want one shared, reliable way to reach spot_1 with a chosen weapon, and each gun test should cover only gun behaviour.

Right now the gun tests' `Spot` helper does its own setup. It launches, writes `weapon_sel_1` into PlayerPrefs, presses `level_btn_pressed`, and then waits a fixed 200 frames before fetching `gun_n`. It skips the scene-name check that `Play.Level` makes, and the 200 frames is a guess. Elsewhere the vehicle tests reach the same point by loading the level, waiting until `first_person` is active, and running one more frame. The enemy tests have yet another version: `Play.Level` followed by 200 frames and a cleared log. So three classes have three ideas of what "at spot_1" means.

My plan is to give `Play.Level` a weapon argument that sets `weapon_sel_1` before the menu press. I will add a `Play.Spot(level, weapon)` that loads the level, waits until `first_person` is active, and then runs one frame. That follows the vehicle tests' approach rather than the fixed count. Waiting on the actual condition is less fragile than a frame budget and it keeps the scene assertion. The gun tests' `Spot` then reduces to `Play.Spot(level, n)` plus the `gun_n` lookup.

The wait loops also need one home. The vehicle version asserts inside the loop with a limit of 400. The enemy version loops up to 600 and asserts afterwards. A shared `Play.Until` that loops up to 900 and then asserts the condition covers both. The only cost is a slower failure. The small helpers get the same treatment. `Text` becomes `Play.Text`. The hand-written counts over `Host.Objects` become `Play.All(name)`, and the enemy tests' `C<T>` is just `Play.Get<T>`.

There is one edge case in `Play.All`. It goes through `FindObjectsOfType`, which returns only active objects, while `Host.Objects` may include inactive ones. For the two `shell(Clone)` objects expected after the sniper reload, and for `humvee_wreck(Clone)`, I expect them to be active, but the count is exactly what could shift, so I need to confirm it. Dropping the enemy tests' `Host.Log.Clear()` in favour of `Play.Spot` is another thing to check. If a later "ran clean" assertion depends on an empty log at spot_1, it may now see setup messages.

While I am in the gun tests, I want to trim what isn't about the gun. The head-shot test also waits 100 frames, shoots `barrel_1` and asserts it is gone. The rocket launcher test already asserts `barrel_1` is null after its shot, so I will drop the barrel part and rename the test to match. The health-and-medic-kit test and the interactive-sound message test exercise `first_person`, `store_item_controller` and `interactive_sound`, not the gun. I will take them out of this class, but they should not simply disappear. I still need to decide which suite carries them.

Afterwards, every remaining gun test should pass unchanged through `Play.Spot`, with weapons 1, 2 and 3 each producing their `gun_n`. In particular, the rocket launcher's "1"/"1" text read, the golden-bullet `time_text` freeze and the reload shell count should hold with the condition-based arrival. That arrival may land on a different frame than the old 200-frame wait, so any test that depends on frame timing right after arrival deserves a second look.